The client commands code does not compile cleanly. It pulls in namespaces it no longer uses, and prompt results now come back as plain integers. Callers have no clear, named value for "the user pressed the first button (OK/Yes)". Without one, confirmations keep being compared against a WinForms DialogResult, which is confusing.

This file imports DrareNor.Common.Application, ZalreTix.Remote.Logging and DrareNor.ToolBox.ErrorHandling. Nothing here needs them, and other client files are shedding similar stale usings, so I drop these three. The larger issue is prompt results. Call sites such as the checkout-cancel path compare AskConfirm's result to (int)DialogResult.None, and a comment there says None is what confirmation returns. That works only because DialogResult.None is 0. It reads as if "nothing happened" means "confirmed", which is misleading.

I could keep casting DialogResult everywhere, but that ties non-WinForms popups to a WinForms enum. Instead I add a small static class in ZalreTix.Client.Commands with a constant OK = 0. Its summary says it is what a box's ShowDialog returns when the first button is pressed. Existing callers can move to it later; the value stays 0, so their behaviour is unchanged. A test should pin that the constant equals the integer that a first-button press returns.